Starting a stage leaves several things wrong. Stage-specific title, lose and game-over message ids carry over from whatever ran before instead of starting unset. Map chips don't know their neighbours when movement and routes are first computed. The field BGM doesn't start properly on load. When the sortie list is reconciled, units the stage script itself placed on the map get removed along with the user's units that were actually dropped. The first turn needs to begin correctly after sortie.

The stage setup already clears a batch of per-stage state, such as the trigger flag list, the ranking dictionary, backState and the map-event indices. It leaves uniqueTitleMessageSetId, uniqueLoseCharaSetId, uniqueLoseNameSetId, uniqueLoseMessageSetId and gameOverSayId alone, so they keep whatever value they had before. I'll reset them to -1 next to the other resets, because -1 is probably the "none" sentinel the script handlers check.

After the chip grid is built, nothing links each chip to its neighbours, yet the route search needs that. I'll add a full pass that calls createRouteObject(map) on every chip once the grid is complete. It can't run inside the construction loop, because later chips don't exist yet at that point. The pass has to come before map objects and units are placed. I'll also call playBgmField with the extra true argument. I'd expect that to force the field track to start on stage load, but I need to check what that parameter means in the sound manager.

The sortie reconciliation removes every growFlag unit whose unit data isn't in the new sortie list. The script's own growFlag units, which have a map unit id, aren't in that list, so they get destroyed. I'll limit removal to units with getMapUnitId() < 0. Filtering on getMapUnitId() is better than adding script units to the sortie list, because it keeps the user's choices separate from what the script places. The test should sortie the third unit and reach state 13. It should check that Allen, placed by the script at (1, 5), is still there and acts first. It should also check that the sortie unit stands at (1, 1).